The English entry in the Language menu does nothing, so after switching to Chinese the tool cannot be switched back without restarting. The chosen language is also forgotten: every launch opens in English. Users need both menu entries to work, and the tool should start in whichever language they picked last.

Right now `mbtnEN` is built without a click handler, so only `mbtnCN_Click` does anything. The constructor lays out `listChannel`, calls `SetPanel(false)` and starts `timer1`, and never checks a stored preference. I'll write `mbtnEN_Click` as the mirror of the Chinese handler. It sets `Language = 1`, saves that through `SaveRenewWaysToRegistry`, and resets the captions, panels, combo items and channel cells to English. Both handlers use one `LanguageKey` string. Then, just before `timer1.Start()`, the constructor calls `mbtnCN_Click` only when `ReadFromRegistry` returns "0". A missing or unknown value keeps the English defaults set in the designer. I still need to check that `mbtnCN_Click` saves "0" too, or a new form will never come up in Chinese. The designer's `tabPage5` caption "Radio" should become "Radio settings" so it matches the English handler.

`IsRegeditItemExist` compares key names case-sensitively, but registry names ignore case. A key stored with different casing would be missed, so I'll compare with `OrdinalIgnoreCase` and fix the doc comment to match. A test should switch to Chinese, check the menu, combo and channel-cell text and which panels are visible, and confirm a new `MainForm` has `Language` 0. It should then switch back and check the same things in English. A `finally` block should restore English so the saved value doesn't leak into other tests.